In the honor vestiture material-selection popups for characters and monsters, pressing OK with nothing selected throws a null reference error. Pressing OK without a selection should simply close the popup without error, and it should pass no material to the promotion popup.

In the OK branch of PopupHonorVestitureStuffCharacter, the first thing the code does is read `_select._isLock` to decide whether to show the locked-card message and return. If the player presses OK before picking anything, `_select` is probably null, so that read throws and the popup never reaches its close logic. Past that point, `SetMaterial(_select)` would also hand a null material to the promotion popup. PopupHonorVestitureStuffMonster has the same OK handler with the same fault, so I fix both in the same way.

I null-guard `_select` in two places. Ahead of the lock check, a null selection skips the message and falls through. Ahead of `SetMaterial`, a null selection is not passed on. The popup then closes as it already does when the promotion popup is missing. I do not block OK or show a message for the empty case, because that would change the flow. A test should press OK with no selection and confirm that no exception occurs, that `SetMaterial` is not called, and that locked and valid selections behave as they do today.